Editing an operation summary item does not work. When a saved O_OPER_SUMMARY row has its ITEMID changed and is passed to updateEntity, the change is not written, so the record stays under its old item. After the edit, the record should exist only under the new TYPE/ITEMID key and no longer under the old one.

In the summary DAO, the Modified branch builds "UPDATE O_OPER_SUMMARY SET  WHERE TYPE=@TYPE AND ITEMID=@ITEMID". The SET clause is empty, so the statement is invalid SQL and every update fails. Even with a valid SET, the WHERE clause binds the key columns to the row's current values. After ITEMID is edited, that would match the new key and not the stored one. TYPE and ITEMID are both the key and the only columns being edited, so the update has to set them and find the old row by the original values.

My plan is to set TYPE and ITEMID from @TYPE and @ITEMID, and filter on @_TYPE and @_ITEMID mapped to the same fields. I am relying on the convention that ExecuteNonQuery binds underscore-prefixed parameters to the row's original version. That still needs a check in its implementation. I could delete and re-insert instead, but that is a larger change to the Modified path.

The test inserts a row with unique tick-based keys, loads it with FindByPrimaryKey, and changes ITEMID. It then calls updateEntity and asserts that the old key returns no rows and the new key returns exactly one.